In the shop screen, the pack buttons under the gold and diamond tabs do nothing when tapped. A gold pack should buy gold with diamonds. If the player cannot afford it, a "Diamonds Shortage" toast should appear. A diamond pack should start the matching purchase. Right now players can open the shop and switch tabs, but they cannot actually buy anything from it. That makes the screen useless.

Today UIShop's Awake wires up only the exit button and the two tab buttons. The pack buttons living under uiGold and uiDiamond have no click handlers, so a tap on them goes nowhere. ShopManage.PurchaseMoney appears to take a money type and a pack number and return whether it succeeded. I need to confirm how it numbers packs, but the "+ 1" I plan suggests it counts from 1. Rather than add a public field per pack, I'll collect the buttons with GetComponentsInChildren<UIButton>(true), including inactive ones, so the hidden tab's buttons get wired too. I'll keep the arrays and use each button's position in its array, plus one, as the pack number. That way adding a pack is just adding a child in the scene. The catch is that child order now defines which pack is which, and uiGold and uiDiamond must hold no unrelated buttons.

For gold, a false return from PurchaseMoney means the player lacks diamonds, so I toast "Diamonds Shortage" via Platform. For diamond packs I ignore the return, since billing reports back asynchronously. A test should click the second gold pack and check that diamonds drop, gold rises and the reward pop-up shows the amount. It should then click the first pack with too few diamonds and confirm the toast appears with balances unchanged. Finally it should switch to the diamond tab, click both packs, and check that each reaches billing for its own SKU without changing the diamond count.